The method that builds a new DoorPanel5 from a source panel's companion keeps that companion in a local variable whose name, `_003_base`, says nothing about what it holds. The variable is read dozens of times: to copy widths, style keys and other settings, to work out the hover offset, and to scale and move joints. Every read looks like an unclear placeholder, so this method is hard to review or change safely. The variable should have a name that says plainly it is the companion panel. Behaviour must stay exactly the same.

This method takes `source.Companion` only when it is not null and stores it in a local called `_003_base`. That local then drives everything else. When its `StateCode` is 3 it sets `_hover` to the X gap between the companion's `Point3` and the source's. It supplies almost every constructor argument for the new `DoorPanel5`: all eight width and inner-width pairs, the eight style keys, `Placement`, `Flipped`, the thicknesses, `Index`, `StateCode`, `Tag`, `Shape`, `Offset`, `Gap`, `Segments` and `Inset`. It also serves as the baseline when the joints are rescaled. The target supplies only the shape source and the four corner points.

The trouble is entirely the name. The object is the source panel's companion, but `_003_base` reads as an unclear placeholder. The arithmetic depends on which panel is which. In `obj_.InnerTotalWidth / _003_base.InnerTotalWidth`, for example, the new panel's size must be divided by the companion's, not the other way round. With the current name, a reader has to scroll back to the assignment every time to confirm that. The comments already say "the companion's", so the code and the comments use different words for the same object.

I will rename the local to `companion` and update every use in this method. That covers the `StateCode` check and the hover offset, the long constructor argument list, and the Horizontal2 and Vertical branches, including the flipped case that removes `Thickness3` from both heights. It also covers the further branch that uses `ModelState.OriginPoint` with a zero shift. Each of these passes `companion.Joints` to `ComponentOperations.TransformComponents`.

I considered dropping the local and reading `source.Companion` at each use. That would repeat the property access many times. It would also make readers wonder whether the value could change partway through the method. One well-named local is clearer. I also considered renaming the other unclear locals, such as `_WK_ti_le`, `_kc_di_chuyen`, `_nhung` and `DsCuaSo`. I am leaving them alone for now so the change stays a single mechanical rename that is easy to check. They can be handled separately.

The variable is local to this method, so nothing outside it needs to change, and I expect no other file to be affected. Before settling on the name, I still need to make sure `companion` does not clash with another identifier in the same scope. As far as I can tell it is new. No conditions, operands, argument order or arithmetic change, so the null check, the `StateCode == 3` test, the `Flipped` test and the order of the constructor arguments all stay as they are. The risk is only a missed or mistyped use, and the compiler would catch that.

For testing, a characterization test fits best. Build a source with a known companion and a target with known points, run the method once for each axis branch, and record the resulting `DoorPanel5`: its points, copied properties and transformed `Joints`. Include a companion with `StateCode` 3 so the hover path runs, and a flipped companion in the Vertical branch so the `Thickness3` adjustment is covered. The output must match exactly after the rename. A source with no companion should still yield null.